In the employee treatment page, the code that adds an automatic "entry work" movement for an employee stores the movement-type identifier in a variable named as if it were a location. Anyone reading or maintaining this code could think a location is being passed when it is really the movement type. The variable should be named for what it holds, so the call that adds the movement reads correctly. Behaviour must not change.

Once the duplicate check with IsDuplicatedMoviment passes, the code sets a local string, idLocal, to Oids.oidMovimentsTypeEntryWork. It then builds the localized messages and works out the approval state. Finally it passes idLocal as the third argument to TimeTrackLogic.Logic.DbMethods.addMoviment, between idEmployee and Oids.oidDevices. The value is plainly a movement-type oid, so "idLocal" misleads. A reader could assume a location or local-place id is being supplied, and could reuse or swap it wrongly in later edits.

I want the smallest change that fixes the meaning: rename the local to idMovimentType. It keeps the project's own spelling of "Moviment", which already shows up in idMoviment, addMoviment and oidMovimentsTypeEntryWork. I thought about dropping the local and passing the oid straight into the call. A named variable documents the argument's role better in a call with this many positional parameters, though, so I keep it. The variable is declared inside this block and, as far as I can tell, used only in the addMoviment call. I still need to check that nothing later in the same scope refers to idLocal, or that reference would fail to compile.

The value passed, the argument order, the approval logic and the failure check on "0" and "-1" all stay exactly as they are, so runtime behaviour is identical. No new test is strictly needed. If one exists around this path, it only needs to confirm that the inserted movement still carries the entry-work movement type.